The generated wrapper classes, such as RefTarget, Ray, Edge, Quat and others, carry redundant casts. Each one casts the unmanaged pointer to void* before passing it to NativeMethods.Delete. Each one also routes the Implementation object through object before casting it to its IUnmanagedContainer interface. The generated output should drop this noise so every wrapper reads cleanly and consistently.

In the dispose path, each wrapper calls NativeMethods.Delete(((void*)this.unmanaged_)). Since unmanaged_ is a typed native pointer, it probably converts to void* implicitly, so the explicit cast adds nothing. The static accessor casts Implementation first to object and then to IUnmanagedContainerRefTarget. A cast to an interface already compiles from any interface or non-sealed class type, so the (object) step is redundant too. The (object) cast on managed before IImplementable is a separate question, and I keep it. It is probably needed when managed's static type isn't directly castable.

This is output from a shared template, and the same two lines appear in Ray, Edge, IKey, Quat, Box2D, Path, FPEnum and others. So I fix the emitter rather than hand-edit files. Then I regenerate all the wrappers so they stay uniform. Behavior shouldn't change. The check that matters is that every regenerated class still compiles, especially the Delete overload resolution, and that disposing an owning wrapper still frees its native object exactly once.